The file in the CM01700 namespace has a header full of using directives and aliases that nothing in it uses. These are the DataReferences and WinControlExtensions namespaces and aliases such as Debug, FrmBuilder, GrdBuilder, AssertionException, ColHeaderTable, AreSeijyoKB and PBSB_KIROKU_INF. The header should list only what the code actually references. That keeps the build free of dead dependencies and the file easier to read and maintain.

The header imports two namespaces, DataReferences and WinControlExtensions, and declares seven aliases. They are AreSeijyoKB, AssertionException, ColHeaderTable, Debug (pointing at LemonDebug), FrmBuilder, GrdBuilder and PBSB_KIROKU_INF. The file appears to be part of a wider cleanup of unused usings across pages. I plan to drop the two namespace imports and all seven aliases and keep SharedDataSchema, CoreGadgets, DataAccess, QueryEvaluators, PageBuilder and Utilities.

Before deleting each one I still need to check the body. A bare Debug.Assert or Debug.WriteLine would bind to LemonDebug through the alias today. Without the alias it resolves to System.Diagnostics.Debug if that namespace is imported, which would compile but behave differently. AssertionException can clash the same way. PBSB_KIROKU_INF stays reachable through SharedDataSchema under the same short name, and FrameBuilder through PageBuilder, but only under its full name, not the FrmBuilder alias. Extension methods from WinControlExtensions would stop resolving at their call sites. So the real test is that the project compiles cleanly and that no call now resolves to a different type than before.